When a Kinesis event destination's settings are changed, any records buffered but not yet sent to the stream are silently thrown away. Events accepted by the service should not be lost just because someone edits the destination. Unsent records should survive the reconfiguration and be sent afterwards.

A destination change is detected by comparing the JSON forms. When they differ, Initialize re-runs, which builds a new client and timer. The Kinesis override then assigns a fresh PutRecordsRequest to Buffer with the new StreamName. That replacement discards whatever records were still waiting, and the comment above the comparison even documents the loss. The fix is for Initialize to keep the existing Buffer and only update its StreamName from the AwsKinesisEventDestination. Pending records then go to the newly configured stream.

This assumes Buffer is already built before Initialize first runs, probably at construction or as a field initializer. Otherwise the first call would hit a null. I still need to check that. I also need to look at whether Post or the timer can touch Buffer while Initialize runs, since mutating StreamName mid-flush could send a batch to the wrong stream. The comment above the comparison also needs rewording so it says the buffer and unsent records are kept. A test should post records, change the destination, and then assert that the buffered records remain and carry the new stream name.